Date fields in the PDF controls crash when the date text is non-empty but shorter than ten characters: splitting it into day, month and year throws an out-of-range exception. Such short or malformed values should render as blank day, month and year slots instead.

Right now GetDay, GetMonth and GetYear each return blanks only for null or empty input, with two spaces for day and month and four for year. For any other input they take fixed substrings. GetDay reads two characters starting at index 8, so it needs at least ten. A comment there already warns that shorter non-empty text throws ArgumentOutOfRangeException. The month and year extractors probably index into the same layout, so they fail in the same way. One short value can bring down PDF rendering.

The fix I'm choosing is to widen the existing guard in all three methods to also catch input shorter than ten characters, and return the same blank padding. I could wrap the Substring calls in try/catch, but that would hide the real cause. I could also parse the text as a DateTime, but that would change behaviour for inputs that work today. I'll replace the old warning comment with one that describes the new rule. Tests should cover a nine-character string, which should give blanks, a ten-character string, which should still extract, and null or empty input, which should give blanks.